DorveLioUpdate decides whether to use OpenPBR materials from whatever KeyShot version was last read, so before any render it falls back to defaults. A previous export can also leave state behind that leaks into later updates. Updates should reflect the connected version and ignore export leftovers.

Right now the update command computes useOpenPBR from KSSMajorVersion and KSSMinorVersion, but it never calls getKSSVersion. Its own comment admits this: the values are whatever was last read, and before any render they stay at their defaults. The fix I want is to read the version right after connecting, the way the render command does, and then compute useOpenPBR from fresh values. A second issue is exportingScene. The export path sets it to true, and nothing shown here resets it. So an update that follows an export would probably still run outputDocument in export mode. I'll set it to false before outputDocument in the update path.

On the export side, I'll set useOpenPBR to false next to setting exportingScene to true. Export takes its choice from useOpenPBRonExport, so a useOpenPBR value left over from an earlier render shouldn't affect it.

Tests should cover an update after both a render and an export, with a studio version of 14.1. The update has to send only the changed Floor geometry and must not emit setUseOpenPBR 1. Another test should run a render before an export with OpenPBR-on-export turned off, to confirm that the export stays free of OpenPBR.